After the bonus wheel is spun and the bonus timer resets, the bonus button and the scratch cards button still accept clicks. Until the timer runs out again, both should ignore clicks. Otherwise players can claim bonuses early. Once the bonus becomes available again, the bonus button should respond.

Right now BonusByTimerButton.resetCounter sets the scratch cards button's visual state to Disabled and resets the counter images. It never turns off the BoxColliders that receive clicks. So the buttons look disabled but still respond to input. The fix is to call SetBtnEnable(false) on the instance and to disable the scratchCardsButton's BoxCollider directly, both inside resetCounter. That way every reset path gets it. I could handle it in the wheel's spin callback, but that would miss any other caller of resetCounter.

The existing shell test already checks the wheel's spin button and the "BONUS IN:" text after a spin. I'll extend it. It will run the engine for a second and assert that the BonusButton and ScratchCardsButton colliders are disabled. Then it will force the bonus time via reset_next_bonus_time(true), run briefly, and check that the BonusButton collider is enabled again. That confirms the existing timer logic probably re-enables the button through SetBtnEnable.